When no module is connected, a set command sent through the offline path is kept for the module's slot and answered as done, but any read fails. This means a value written offline, such as a response delay time, cannot be read back in the same session. A read should answer with the value of a kept set command that has the same header and key. A read that matches nothing should still fail.

Right now Store returns 11 whenever dbg.cmdType is 0, which marks a read, and also when the command is shorter than 3 characters. Sets go through OffLineIO.SetCmd and are kept in AutoConfigCmd for the slot. Index 0 is used when the IO is remote or slotLocate is negative. So a set followed by a get of the same setting offline always fails, even though the data needed to answer is already stored. I would rather answer from the kept list than add a separate store. The header is the first byte of the command in hex, and the key is whatever follows the first three characters. A kept entry matches when its header equals the read's header and its data starts with the key while being strictly longer than it. The reply is "!" plus characters 1 and 2 of the command, followed by the rest of the kept data. I set dbg.rec to that reply as well. An empty key must not match anything, and any read without a match still returns 11.

The test should set the delay time to 25 and read back 25 through GetResponseDelayTime. It should also confirm that an unrelated read such as "$122" still returns 11. The form tests that assumed reads fail offline probably need a look, and the kept list in slot 0 may need to be cleared between steps so entries from one step don't answer reads in the next.